The layout code across the pages converts numeric codes into sizes for margins, spacing, widths, heights and grid lengths, but does so under inconsistent helper names: some pages use a cryptic one-letter name and others use a size-specific name for the same kind of conversion. This makes the code hard to read and search, and easy to misuse. I want every page, starting with the UDM characteristics selection page, to use one clearly named conversion that yields a double. Rendered layout must stay exactly as it is today.

In `UdmCaratteristicheSelezionePage` every layout number goes through `StateCodes.g`: the barcode box width and margin, the buttons grid's middle star column, its spacing, margin and height. Other pages do the same job through `StateCodes.ToSize` or `StateCodes.g`. All of these feed double-typed MAUI properties such as `Thickness`, `GridLength`, `ColumnSpacing` and `HeightRequest`, so they are one conversion under two names. I'll settle on a single descriptive name, `ToDouble`, that states what comes back. I'll keep `ToIndex` separate, because it serves integer uses like `Grid.SetColumn` and `ZIndex`.

The file also imports `SyroTo.Classi.Globale` as a namespace. `MenuUtilityPage` gets the same fix, so `Globale` is probably a class whose nested members, like `StateCodes` and `StringTable`, are reached through a static import. I'll switch the directive to `using static` so these names resolve the same way on every page. I still need to check that `Labels` and `StringTable` resolve unchanged after the switch.

This is a rename, so behaviour must not change. The risky spots are the comparisons, for example `height > StateCodes.g(0)` in `EseguiEntrataDocumentoPage`, where the numeric result must match the old one exactly. Star-unit and absolute grid lengths also need the same values as before. Every caller of `g` and `ToSize` in the project has to move at once, including files I haven't opened yet, or the build breaks. Searching afterwards for leftover uses will confirm that. A test should check that the new conversion returns the same double as the old helpers for the codes in use, such as 0, 12, 24, 30 and 52. It should also check that a page's margins, spacing and column widths come out identical.